The hang-order dialog crashes in several common situations. When the current stock's default trade account matches none of the configured trade accounts, filling in the account name throws. Hiding the trade-account picker throws when no stock is selected yet, when the stock's market has no default-account entry, or when that entry is empty. Separately, the scheduled order-cancel timer reads the order grid from a background thread, which WPF rejects. The dialog should never crash in these cases. It should show an empty name or the "set an account" prompt, and scheduled cancels should run reliably.

In the branch that fills `tradeAccountName` for a stock, the code calls `CommDefine.Custom.Tradeaccounts.Find(...)` and reads `.AccountName` straight off the result. `Find` returns null when nothing matches, so a stale default account that no longer exists in the configured list throws a NullReferenceException. The existing comment already admits this. The hide path of the trade-account picker does the same lookup. Its comment says it also needs `_curStock` to be non-null and needs a non-null default account for the stock's market. None of these conditions is checked.

For the lookup, I'll project to the name and take the first match or nothing, using a Where, Select, FirstOrDefault chain. An unmatched account then leaves the label empty instead of crashing. I prefer this to inventing placeholder text, because an empty name is an honest result and the label simply stays blank.

The hide handler needs more care. With no current stock, there is nothing sensible to refill, so I'll skip the refill and leave the label as it is. The comment suggests the constructor behaves the same way in that situation. I'll also skip when `DefaultAccounts` has no entry for `_curStock.MarketIndex`. `Contains` with the market index as argument is the check the collection offers, which probably means it is keyed by market index, but I still need to confirm the collection's type. If the entry exists but is null, I'll show "无默认账户，请双击设置资金账户" so the user knows to double-click and pick an account. I should confirm this matches the prompt used elsewhere in the dialog for the same state. Only when a real default exists do I run the safe lookup.

The timer callback runs on a System.Timers.Timer thread. In both the one-time branch and the repeat branch, it reads `this.dgData.ItemsSource` directly to collect order numbers whose state is the pending display state. Accessing a DependencyObject off its owning thread throws. I'll fetch the reference through `this.Dispatcher.Invoke` with a `Func<object>`, cast it to `DataView`, and keep the rest of the loop as it is. I'm marshalling only the property read rather than the whole callback. That keeps the timer's work off the UI thread and changes the least. The enumeration of `Table.Rows` still happens on the timer thread. The comments say updates replace `ItemsSource` rather than editing the table in place, but I should check that this holds wherever the grid is refreshed. `Dispatcher.Invoke` is synchronous, so I also need to check that nothing on the UI thread waits on this timer, which would deadlock. I'll reword the comment above the loop so it says the read goes through the Dispatcher.

Nothing else needs to change with this. The `vm.ShowTradeAccount` call and the order in which `EnableTrade` and `PositionIndex` are set stay as they are.

Tests should cover four cases. A default account with no matching entry in `Tradeaccounts` should give an empty label with no exception. Hiding the picker with `_curStock` null, or with no entry for the market, should leave the label text unchanged. A null default account on hide should show the prompt. A matching account should show its `AccountName`. For the timer, running the delist check from a non-UI thread should collect the pending order numbers without throwing a cross-thread InvalidOperationException.